Removing a row from the tree grid takes away only that row. Its children and deeper descendants are left behind in the grid's flat row list, so the list keeps orphaned rows. Removing a row should also remove its whole subtree from that list, so the list stays consistent with the tree.

Right now RemoveRow unhooks the row's events (such as VisiblityChanged), then takes the row out of _dataRowTree and _dataRows. The doc comment says plainly that the children stay in _dataRows. So _dataRows keeps entries whose parent is gone, and anything that walks _dataRows probably still sees those orphans. I'll walk rowModel.ChildRows recursively and remove each descendant from _dataRows, depth-first, before removing the row itself. Recursion follows the existing ChildRows shape, and the tree depth should be small. I'm not unsubscribing the descendants' events here. That may deserve a separate look.

I need to update the summary comment to match the new behaviour. The loop only iterates ChildRows and mutates _dataRows, so it does not change the collection it is enumerating. A row with no children behaves exactly as before. A test should remove a row with nested grandchildren and assert that none of them remain in _dataRows, while sibling rows stay untouched.